The TCP client source sometimes reports "Connection timeout." when the connect has actually finished, both in the worker's connect loop and in the connection test. The ValueTask returned by ConnectAsync is consumed more than once, which is not allowed. Connecting should succeed whenever the connect completes within ConnectTimeoutMs, and report a timeout only when the delay really wins.

Both connect paths take `_client.ConnectAsync(host, port, ct)` (or `testClient.ConnectAsync(...)`) as a ValueTask. They then call `connectTask.AsTask()` twice: once to pass into `Task.WhenAny` and once to compare against its result. A ValueTask may be consumed only once. When it is backed by a reusable source rather than a plain Task, each `AsTask()` call is a separate consumption and need not return the same Task object. The `!=` check can then be true even though the connect won the race, so a good connection is treated as a timeout. In the worker path the comment says only that the task is raced against a delay, and I expect later code awaits it to surface connect errors. That would be yet another consumption of the same ValueTask.

The fix is to call `AsTask()` exactly once, right where ConnectAsync is called. The same Task then goes into `WhenAny`, is used in the comparison, and is awaited afterwards. The other choice is to keep the ValueTask and convert it inside the race, but that leaves the second use in place. Converting up front turns the value into an ordinary Task that can be used as many times as needed. The timeout path itself stays the same: if the delay wins, the pending connect is still left to end when the client is cleaned up. A test should connect to a listening local port and check that both the worker and `TestConnectionAsync` report success, not a timeout. A second test should point at an unreachable endpoint and check that the timeout still fires.